Scenarios that need the user to hold Ctrl, like Ctrl+click on Import for bulk import, each reach into Mono's X11 keyboard state with their own inline reflection. That code is long and fragile, and it cannot be reused. I want one shared way to press and release Ctrl for any scenario.

Right now BulkImport does the whole job itself. It reads the private static "driver" field of XplatUI, then gets the static "Keyboard" from the driver's type, then reads the instance field key_state_table, and then writes &H80 at index &H11. That works, but it is buried inside one scenario. It also hardcodes the Ctrl key code as a bare number. Nothing releases the key on the way out, unless the rest of BulkImport does, which I still need to check. Control.ModifierKeys reads that table, so whatever is in it is what counts as held.

I'll put a shared helper in the common Scenarios part that takes a Boolean, so a scenario can press Ctrl and also release it. That way the state doesn't leak into later clicks. The helper goes to XplatUIX11's Keyboard field directly, with one combined set of binding flags, instead of going through the driver. It indexes by Keys.ControlKey rather than by &H11, and it writes &H80 or 0. BulkImport then just calls HoldCtrl(True) before clicking. A test should check that ModifierKeys reports Control while Ctrl is held and no longer does once it is released.